In BomberDamageControl, the field that holds the tag of each collider caught in a bomb blast is called meTag. That name reads as if it were the bomber's own tag, not the tag of whatever was hit. The same name also sits next to the literal "Me" tag it is compared against, which makes the damage routing confusing to read. The field should be named for what it holds. Behaviour must stay exactly the same.

Right now the explosion loop writes hitColliders[i].transform.tag into the private string meTag. It damages only colliders tagged "Player", "CPU" or "Me". "Player" and "Me" go to PlayerDamageControl.ApplyingDamageDumb, and "CPU" goes to CPUDamageControl. The value is always the tag of the collider being processed, never the bomber's own. The name meTag suggests the opposite, and the check meTag == "Me" reads almost like a tautology. I'll rename the field to hitTag and update every place it is read and written.

I'm keeping it a field rather than turning it into a loop-local variable. Moving it would be a small behaviour-neutral refactor, but it widens the change beyond a rename, and BombLogic uses the same field pattern. I'm applying the same rename to BombLogic so the two explosion scripts stay consistent.

Nothing should change at runtime. The comparisons, the damage calculation, the component lookups and the arguments passed all stay as they are. I still need to check that no other code touches meTag before dropping the old name. It is private, so any such use would probably show up as a compile error anyway.

A test, if one exists, should confirm that each of the three tags still routes to the same damage component and that other tags are still skipped.